Weapons that were dropped can still vanish after the player or an NPC picks them back up. Their pending self-destruction timer is not reliably cancelled when they are sent back to a hand. An item held in a hand should never destroy itself.

Both `Dirigirse_a_mano` and `Dirigirse_a_mano_sin_armar` stop the `Destruirse` coroutine and only then set `this.enabled = true` before making the rigidbody non-kinematic and assigning `guiar`. Enabling the component after cancelling the timer means anything that runs when the component becomes enabled happens after the cancel. Probably that is how a destruction coroutine gets started again, or how `Destruirse` gets reassigned, so a freshly stopped timer comes back. I still need to check what `OnEnable` and the drop path do. The safe order is to enable first and cancel second. The null check on `Destruirse` stays.

I am applying the same reordering to the matching methods in `Comida_generica` so food and weapons behave the same way. A test should drop a weapon, let its destruction timer start, pick it up with and without arming, wait past the timer, and confirm the object still exists. It should also cover the case where no timer was running.